The N7 job test currently follows a stock count only until it is released with a first-count line for each stock line. It never checks what happens after counting. Nobody confirms that entering a counted quantity records the difference, or that confirming the count posts that difference as an inventory adjustment. Those are the steps that actually change stock, so a break there would go unnoticed. I want N7 to follow the count through counting and confirmation, and to check the resulting adjustment. The test name should describe that full outcome.

Today the test sets up the "INV_COUNT" number rule and the InvCountStatus codes (10, 15, 20, 30, 55, 60, 150). It then creates a count over the goods and checks three things: every generated line sits on the goods' location, every line is of type "FST", and the header is at status 15. It ends there. Neither counting nor confirmation is exercised, so the claim that a count turns its differences into an adjustment has no coverage. The test name also only promises "released", so I'll rename it to say the count counts each stock line and posts its difference as an adjustment.

To extend it, I first need whatever confirmation depends on. An adjustment needs its own document number, so I add an "INV_ADJ" rule with prefix "AJ". It also needs adjustment status codes, so I seed AdjStatus 10 and 60. Next I read the count lines back ordered by INV_QTY descending. I report every line at its system quantity except the first, which is one short, and post them through InvInfoService/SaveInvCountDetails as type "FST". The stored DIFF_QTY should then read -1 and 0 in that same order. That check proves the save computes the difference rather than just storing the count. Ordering by quantity assumes the two lines hold different amounts. If they tie, the order becomes ambiguous, so the line quantities probably need to stay distinct.

Then I post InvCountService/InvCountConfirm. The count header should reach status 60. Joining inv_adj to inv_adj_detail on ADJ_ID, filtered to this count's INV_COUNT_ID, should give exactly one detail row. Asserting a single row pins down that the line with zero difference produces no adjustment line. That row should carry the first LPN (the lpn variable), an ADJ_QTY of 9 and a DIFF_QTY of -1. This probably means the first LPN holds 10, so ADJ_QTY reads as the new quantity, not the delta. If that setup ever changes, this is the assertion to revisit.

I'm driving everything through the HTTP host, like the rest of the suite, rather than calling the services directly. That way the test also catches wiring problems in anything the confirm path resolves from the container. That path still needs a look to confirm every service it pulls in can actually be constructed there.